The test comments in MenuTests, and in the other test classes, label their sections with bare job numbers such as "Job 2." or "Jobs 2-7". Those numbers refer to a job list that a reader of the tests does not have, so the comments say nothing about what a group of tests covers. Each section header, and each class header, should instead name its subject in plain words: menu navigation, settings, choosing the control, the tutorial, the die in menus, pause, and so on.

In MenuTests, the class comment reads "Jobs 2-7" and then lists the topics. Each group of facts is headed by a comment such as "// Job 2." or "// Job 5.". The other test classes (StartTests, FlightTests, ControlTests, HudTests, EffectsTests) use the same scheme, for example "Jobs 9 (tilt), 10 (touch)…". The numbers are just an index into an outside list. When someone reads a test to find the settings or pause coverage, the number gives them no help. Only the topic words in the class comment do.

The fix is to keep the topics and drop the numbers. The class comment keeps its list of topics without the "Jobs 2-7:" prefix. Each "Job N." header becomes the topic it stands for. Job 2 covers scene push, replace and pop, so it becomes menu navigation. Job 3 covers setting buttons and becomes settings. Job 4 covers controls going to their scenes and becomes choosing the control. Job 5 becomes tutorial, Job 6 becomes the die in menus, which heads the Recorder class, and Job 7 becomes pause. I could leave the numbers next to the names, but that would keep alive a reference nobody can follow. I also have to make sure no "Job" label survives in any of the sibling test files, so all of them need the same treatment.

This touches only comments, so test names, facts and behaviour all stay the same. There is nothing new for a test to pin down. The suite just has to compile and pass exactly as it did before.